In the smooth-move branch of MoveAlongPath, the local holding the body's current position is named `cntPosition`. The abbreviation reads like "count" and is unclear to anyone reading the waypoint-reached logic. It should have a clearer name, and movement behaviour must stay exactly as it is.

Inside the smoothMove block, the code sets moving_rb2d.velocity and then takes the current position. That is the Rigidbody2D position when moving_rb2d is truthy, otherwise transform.position. It stores this in `cntPosition` and uses it twice. The first use is computing remainDistance as the squared distance to newPosition. The second is the CheckPassingPoint call that, together with the 0.02 squared-distance threshold, decides whether smoothMove turns off. The name `cntPosition` suggests a counter rather than "current", which is misleading right next to comments that explain the reach condition. I'll rename it to `curPosition`, which matches the intent and is still short.

This is a pure rename of a local variable scoped to the block. Nothing outside the block can reference it, so no other code needs to change. The ternary, the distance math, the threshold and the negated condition stay identical. No new test is needed beyond confirming the class compiles. Existing path-following behaviour should be unchanged: a waypoint still counts as reached on overshoot or when the squared distance drops below 0.02.